Launching the free-kick mini-game from the main menu loads the match stage, but the kick itself never begins. The match logic does not start a scenario for a free-kick match on its own, so the player is left waiting. Once the stage is loaded, the free kick should start by itself, so the mini-game can be played and its card reward paid.

Right now this manager subscribes to MatchLogic.OnMatchEnded and ScenarioLogic.OnScenarioStart in Start and unsubscribes in its teardown. Nothing listens for the stage finishing loading. For a FREEKICK match, MatchLogic does not start a scenario itself, so the free-kick flow stalls after the stage appears. I'll subscribe to MatchLogic.StageLoaded alongside the existing events and unsubscribe in the same teardown branch, so a destroyed instance doesn't keep a dangling handler. In the handler I'll return early unless pFreeKickState is SHOWING_FREE_KICK, because other match types also raise StageLoaded and must be left alone. Otherwise I'll find the MatchLogic and call OnCutsceneFinished, which probably advances the match into its scenario the same way the end of an intro cutscene would. That is better than starting the scenario from here, because the match's own sequencing stays in charge. FindObjectOfType can return null, so I guard against that.

A test should go from MainMenu through the mini-games button and FreeKick/Play, then check that the state becomes "Single Player" with the collectibles present. It should flick a shot, check the game returns to MainMenu with the card reward paid, and check that a retry charges the hard-currency price, or opens the mini-store when the player can't afford it.